The index file format still carries a two-layout scheme where every backup version now uses only one. Each entry is a 40-byte record holding key, file location, record metadata and volume block offset. Yet the reader and writer still branch on a per-version "has metadata" decision and a version-dependent entry size, and the writer still exposes a short 16-byte entry size that no version produces. I'd like the index reader and writer to treat every entry as the full record unconditionally, so the format is stated once and the dead path goes away.

Today IndexFileWriter decides per backup version whether to write metadata, through HasMetadata and GetEntrySize. HasMetadata always returns true, so GetEntrySize always yields FullEntrySize and ShortEntrySize is never chosen. IndexFileReader mirrors this. It stores a _withMetadata flag from HasMetadata and sets EntrySize from GetEntrySize. When reading an entry it first sets VolumeBlockOffset to the key, then overwrites it from byte 32 and fills RecordMetadata only if the flag is set. The else-branch, reading a key-only entry where the offset equals the key, cannot be reached.

I'm removing the flag in both classes and fixing EntrySize at IndexFileWriter.FullEntrySize. The reader builds IndexEntryMetadata in one initializer: key at 0, location at 8, dedupe hash at 16, checksum at 24, size at 28 and volume block offset at 32. This matches the writer's order exactly. An alternative would be to keep HasMetadata as an extension point for a future format, but a method that ignores its argument and always returns true only hides the real layout. I'm also dropping ShortEntrySize and the two static helpers. Any other callers of HasMetadata, GetEntrySize or ShortEntrySize elsewhere in the project still need a check. Both constructors keep their BackupVersion parameter for now, even though it no longer selects anything.

The writer's behaviour for a plain IndexEntry stays the same: default metadata, and the key written as the offset. A test should write a mix of IndexEntry and IndexEntryMetadata, read them back, and check every field round-trips. That includes the offset equalling the key for plain entries and EntriesCount being stream length divided by 40.